If the local app index file can't be read or parsed at startup, the service quietly starts with an empty index. The next save then overwrites the file and wipes every recorded app. A bad or unreadable index should never get replaced by an empty one and cause data loss.

Today the index loader in LocalAppService reads the file and deserializes it into _index. Any exception is swallowed, and _index is reset to a new empty LocalAppIndex. The recovery is reasonable on its own. The problem is that SaveIndexAsync has no idea it happened: the next mutation serializes that empty index and writes it over the file. A transient read error or a slightly malformed JSON file therefore turns into permanent loss of every entry.

I'll keep the empty in-memory fallback so the service still works, record the failure in a private flag, and make SaveIndexAsync return early while the flag is set. Another option would be to rethrow, but that would break startup over a recoverable problem. Backing up the bad file first is heavier than this needs.

The cost is that changes made in that session never get saved. That seems acceptable compared with erasing the file, though the early return probably deserves a log message.

A missing file does not go through the catch, so first runs still save normally.

A test should feed in corrupt JSON, trigger a save, and check that the file's bytes are unchanged.